Chart series setup in the container viewers uses bare numbers for the candle and histogram modes. For example, the deal-volume series sets Candle to 1. These magic values are easy to misread and easy to get out of step with the rendering code. The setup should state its intent through named values.

Right now the volume series in the chart parameters is built with SeriesArr[2].Candle set to the literal 1. The renderer decides whether to emit candle markers (MS=3 ML=0 MC=...) by comparing ser.Candle against that same number. The renderer is being moved over to named Series constants for both Gist and Candle, so this setup site has to use the same vocabulary. Otherwise it would be the one place that still depends on knowing that 1 means "simple candle". I'm using Series.CandleSimple and not an enum because the renderer compares the field against Series constants. The constant should keep the same underlying value, so behaviour does not change.

A test, or a quick check, should confirm that CandleSimple still equals what the renderer's candle branch expects. It should also confirm that the volume series still produces the candle marker string with its tooltip. Other literal assignments to Candle or Gist in this file probably deserve the same treatment and still need a look.